Every API and push object used by the game views is bound to its owning view through a method called `attackViewBase`. The name is a misspelling of "attach". It reads as if something attacks the view, so anyone reading or searching the networking layer is misled. The misspelling runs through every game screen, including the Mari slots views, the mini games and the poker views, and it spreads each time someone copies it into a new view. The binding method should be spelled `attachViewBase` across the whole project. Behaviour must not change.

In SlotsMariHKMainView's setup code, each API or push object is created and then bound with `attackViewBase(this)`. A handler such as `handler`, `handlerError` or `handlerPlayResponse` is assigned after that. The objects bound this way are XHKReconnectApi, XHKEnterApi, XHKBuyInApi, XHKPlayApi, XHKDoubleApi, XHKMiniGameEnterApi, XHKMiniGamePlayApi, MiniGameTimeoutPush and RoomMiniGameOutApi. The call's purpose is clearly to attach the view, so the name is simply wrong. Other views repeat the same pattern, including MariSlotsMainView, Slot33MainView, MiniPokerMainView, VQMMMainView, SlotMachineMainView and SuperPokerMainView.

I'm doing a plain rename and not adding `attachViewBase` as a second name that forwards to the old one. A forwarding alias would leave two spellings in use, and the misspelled one would keep getting copied. Since this is a C# project, the compiler catches any call site I miss. I still need to find where `attackViewBase` is declared. That is probably a shared base class or interface that all these API types inherit. I also need to check whether any subclass overrides it, because an override would have to be renamed in the same step. Other views beyond the ones listed probably call it too, so I'll search the whole codebase. That search should cover any string-based lookups such as `Invoke` or `SendMessage` that name the method as text, because the compiler won't flag those.

The handler assignments and the order of calls stay exactly as they are. In this file the handlers are set with `=`, while MariSlotsMainView uses `+=`. I'm leaving both as they are, because this change is only a rename. For tests, a clean build with no remaining references to `attackViewBase` is the main check. After that, opening one game view and confirming that its enter and play responses still arrive at their handlers shows that the binding still works.